The journal module cannot print entries today. Nothing lets a user send the selected journal entry, or the whole journal, to paper. Users should be able to print the selected entry, or every entry when none is selected. The printout should open in the print window with the stored print settings and the current patient, language and region. Clinics need paper copies of visit notes.

Right now NoahPrintService only holds the static mapping from a printable patient field to its value, GetPatientPropertyValueFromPatientObjectMemberName. Nothing in the service reacts to a print request, so the list view model has nowhere to send one. I'm adding a PrintCommand to ActionListViewModel that publishes CommandDoPrint with NoahAction.Print. Its PassedData is a List<NoahAction>: just the selected entry, or all entries when nothing is selected. It publishes nothing when the list is empty. The print service then needs a constructor that takes IModuleAPIService and IEventAggregator and subscribes on the UI thread. Keeping the window code in the service means the view model never touches WPF, and the print flow can be tested through the event alone. The subscription passes keepSubscriberReferenceAlive as true because the service has to outlive the call that creates it. The module initializer creates the service and registers it in the Unity container as an instance.

The handler casts PassedData straight to List<NoahAction>, so every publisher has to follow that contract. It builds Noah4JournalPrintActions with the main window as owner, plus the print config from DataAccessHandler, the current patient, language, region and ManufacturerDataAccess, then calls ShowDialog. Tests should cover the command alone: both entries are passed with no selection, exactly one once CurrentRecord is set, and the action is Print. The existing field mapping also gets a test. Opening the dialog is left untested.